The protocol classes are full of redundant casts, such as `(uint)2` in sub-block and parameter comparisons and `(uint)` on MaxParameterSize arguments. They clutter generated code and hide the real types. Remove them across the protocol classes without changing any behaviour.

In this class the macro lookup compares `subBlockNumber` and `parameterNumber` against `(uint)2` and `(uint)1`. The payload reader also casts `TIMP017USB_Exp_RxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER_MaxParameterSize` to `uint` before it passes it to `C1Packet.ConvertStringToNumber`. Other protocol classes drop the matching casts in their payload readers and writers the same way. For that reason I expect the literal comparisons to stay the same with the cast gone: the integer constants should convert implicitly to the parameter types. I still need to confirm the declared types of both parameters and of the MaxParameterSize constant. The call should still compile as long as the constant's type converts implicitly to the type `ConvertStringToNumber` expects.

I am not rewriting the parsing. `Convert.ToByte` stays, so a value that does not fit a byte still throws OverflowException. `startingIndex` still advances by reference. Removing the casts should not change how the code runs, so the existing tests are enough: a round trip of the input channel number and the macro string for sub-block 2, parameter 1 should behave exactly as before.